Loading of broker interfaces and candle-trader robot helpers should accept the list interface that ExtensionHelper.GetExtensions hands back, instead of insisting on a concrete List. The build must keep working, and brokers and helpers must load and initialise exactly as they do now.

Today LoadBrokerInterfaces stores the result of GetExtensions<IBroker>() in a List<IBroker>, and the robot-helper block does the same with List<IRobotHelper>. Both only walk the result with foreach. GetExtensions is probably moving to an IList<T> return, so these concrete declarations stop compiling. Declaring the locals as IList<T> is the smallest fix. Calling ToList() or casting would add a copy or a runtime risk for nothing. I could use var, but the explicit element type reads better beside the nearby foreach loops. Nothing else in these methods changes: the per-broker try around BrokerInit and the partial-registration behaviour described in the comment stay as they are.

Other callers of GetExtensions still need a look for the same concrete-List assumption, and for any that add to or sort the result. A test should check that brokers from the matching DLLs still get BrokerInit called. It should also check that helpers' candle data handlers are still added.